The FlexRay interface payload-length generation breaks or misfiles entries when controller indices are not contiguous from zero, for example when a configuration has controllers 0 and 2, or only controller 1. Each LPDU's padding length should land under its own controller's entry, whatever the numbering.

Right now each LPDU's padding length is attached through ListFrifPayloadLength[(int)FrCtrlIdx]. The old comment says this assumes the controllers, sorted by FrCtrlIdx, are numbered 0, 1, 2 and so on without gaps. With a gap, the index either points past the end of the list and throws, or points at another controller's item, so lengths end up under the wrong controller. The list is probably filled with one item per controller in loop order, so the item for the controller being processed is the last one in the list.

I'll index with ListFrifPayloadLength.Count - 1 and reword the comment. I'd rather not search the list by controller name, because that depends on how the item is labelled, which I still need to check. I also need to confirm that the item is appended before the inner LPDU loop runs, and that nothing else is added in between. Tests should cover contiguous indices, a gap such as 0 and 2, and a single controller whose index is not zero, and check that each LPDU's length appears under the right controller.